Macro templates and macros are read and written over a different database connection than the rest of the configuration data. In the SQL Server handler, the TMacroVorlagen/TMacros load, delete, update and save paths use the Settings connection. Other config reads in the same class use Default or Logging, and the Firebird handler uses cSIMONDB. On installations where these connections point at different databases, macro templates can land apart from the other config tables or not be found at all. Every access to configuration tables should go through one connection that is clearly meant for configuration data.

Today every routine in this part of the SQL Server handler opens its command with GetNewSqlConnection(DBConnectionType.Settings). That covers the TMacroVorlagen/TMacros reader loop, the two deletes by sName, the TMacroVorlagen UPDATE, and the save path that treats an ID of 0 or below as not yet stored. Elsewhere the same partial class reads TConfigApiMethod, the BACnet and Beckhoff tables, TUDPReceive and xnSystemConfig through DBConnectionType.Default. It also reads TConfigKNXw, TLastgang and even TMacroVorlagen (the "Select * FROM TMacroVorlagen ORDER BY sName" query) through DBConnectionType.Logging. So one table is reached through two different connection types depending on the routine. Whether those agree depends entirely on how the connections are configured.

I don't want to pick one of the existing enum values, Settings, Default or Logging, and make everything use it. Each of those names implies another purpose, and the Firebird handler uses yet another one, cSIMONDB. Instead I'm using a single ConfigConnection value that says what it is for, and switching every config-table access to it in both backends. The edits in this file are mechanical: only the argument passed to GetNewSqlConnection changes. The commands, parameters and the Try/Finally handling of readers stay as they are.

Beyond this file, the sibling partial files for SQL Server and the Firebird handler need the same substitution. Whatever resolves a DBConnectionType to a connection string has to know about ConfigConnection and still needs a look. That resolver should probably fall back sensibly on installations that only configure the old connections. I also want a search for any remaining Settings, Default, Logging or cSIMONDB use against config tables. A test should save a new macro template (ID ≤ 0), update it, read it back through both the list query and the by-name paths, then delete it. It should assert that all of these hit the same database when the logging and settings connections point elsewhere.